When a migration adds a required column to a table that already holds rows, the ALTER TABLE fails and the error is swallowed silently. The column never appears. Required columns should be added anyway, with existing rows filled with a sensible empty value.

Right now MigrateAddColumn builds an ALTER TABLE ... ADD statement from FormatColumn(col), runs it, and discards any exception. That suits optional columns, because one bad column shouldn't stop the others. For a required column on a populated table, though, the database probably rejects the NOT NULL add because there is no default. The migration then reports success while the column is simply missing. I'll keep the first attempt exactly as it is, so empty tables and optional columns behave the same as before. I'll hoist the command string out of the try block so the catch can reuse it. In the catch, only when col.Required is set, I retry with a DEFAULT clause. I pick the default from the lowercased DataType: '' for anything containing "char" or "text", '1900-01-01' for anything containing "date", and 0 otherwise.

I'm not putting DEFAULT on the first attempt. That would change the schema for every required column, including ones on empty tables. A failure on the retry is not caught, so it now propagates, which is the behaviour I want for required columns. The type matching is substring-based, so odd types fall through to 0. The test should add a required datetime column, Made, to a table with an existing row, and assert that the row reads '1900-01-01'.